The incident player parses incident metadata with the shared library's generic text deserializer. That deserializer is not the service-layer serialization helper. Metadata coming from the service should be parsed the way the service types expect, so that the time zone, metadata and start time load reliably.

Right now the incident player view model turns the incoming metadata string into an IncidentMetaDataItem by calling SerializationHelper.DeserializeText from CALVATRO.SharedLibrary.SerializationUtilities. It then takes TimeZoneInfoString and EventMetaData from the result. The comment in that block says that if parsing fails nothing is assigned, so the previous time zone, metadata and start time stay together. I want to keep that behaviour.

IncidentMetaDataItem is a service type. I'd rather parse it with the helper that lives next to the service types, in CALVATRO.VALNODEX.ServiceTypes.v1_0.Helpers, and call its Deserialize<T>. That way this view model follows the same conventions as the rest of the service layer. Both helpers are named SerializationHelper, so I replace the using rather than add one, which avoids an ambiguous reference.

I still need to check two things. First, whether other callers of the old helper should move the same way. Second, whether the new Deserialize throws on bad input, because the keep-old-values-on-failure path depends on that.

A test should feed valid metadata and check that TimeZoneInfoString and MetaData are set. It should also feed malformed text and check that the earlier values are unchanged.